The composite index and the single-field index describe the same choice in two different ways. The composite index checks `DefaultIndexStyle.Unique`. The single-field index checks `IndexStyle.Speed_Uses_More_Memory`. In both, that choice decides whether a value-keyed lookup is kept and whether duplicate values are refused. Because the vocabulary is split, anyone configuring indices has to know which enum applies to which kind of index.

I want one style, `IndexStyle.Unique`, to mean a unique index for both kinds. This gives callers a single, predictable way to ask for uniqueness.

Today the composite index branches on `DefaultIndexStyle.Unique` in seven places. When it restores its items, it clears `_nonUniqueItems` and fills it again. In unique mode it also rebuilds `_uniqueItems`. `Delete` scans that dictionary for the primary key. Insert throws `NinjaDbProException` when the serialized value is already present. Find returns the single dictionary hit. `InternalUpdate` routes to `UpdateForUnique`. The single-field index makes the same decisions around `_valueLookup`, but keys them off `IndexStyle.Speed_Uses_More_Memory`. The two index kinds behave alike, yet their selectors differ in both type and wording.

I am choosing `IndexStyle.Unique` as the one name because it says what the caller actually gets: duplicates are refused. "Speed, uses more memory" only describes a side effect. Keeping `DefaultIndexStyle` for the composite side would leave two enums for one concept, so both index kinds should compare against the same member. Since the composite index now compares against an `IndexStyle` value, its `Style` property probably has to be typed `IndexStyle` as well. The base class or wherever `Style` is declared still needs a look. So do any callers, attributes or configuration that construct indices with the old enum values, because each of them has to move to the new member.

This is a rename of the selector, not a change of behaviour, and the branch bodies stay as they are. The composite restore still adds to `_nonUniqueItems` before the dictionary add, so a repeated serialized value still throws partway through. The composite `Delete` still removes only the first matching entry. I am not addressing either here.

Tests should pin down the renamed selector on both index kinds. A composite index with `IndexStyle.Unique` should throw on a duplicate insert, and a non-unique one should accept the duplicate. A single-field index with `IndexStyle.Unique` should return at most one record per value from find. Update and delete should keep the lookup consistent in unique mode for both kinds.